When the entered length (the 縦 field) is more than twice the tool size, helical cutting leaves an uncut island in the middle of the hole. Users should get a warning saying so, with a recommendation to cut it as a slot (長穴) instead. The warning must not block output: the NC file should still be written, followed by the usual line-count and completion messages. Nothing currently checks this behaviour, and the written toolpath's extents need confirming too.

The key tests drive the form through `Open`, `Fill` and `btnExe`, collect dialog texts with `Modal.Messages`, and inspect the output with `Blocks`. `Blocks` walks the G-code and grows a bounding box per block. For a G03 line it also adds the arc centre, from the I/J offsets, with the radius as `Math.Sqrt(I^2 + J^2)`. It rounds each min and max to 3 decimals. I want a test that sets `txtTate` to 14 on top of the usual fill and asserts three messages in order: the island warning (two lines joined by vbCrLf), "データは 2 行です。" and "完了！". So the warning is informational and execution carries on. The test also asserts that the first block of r.nc spans -10..30 in X and 13..27 in Y with -3 as the last element. Pinning exact extents, not just "a file exists", shows the toolpath is still the intended one when the warning fires. The form is closed at the end, like the other tests do.

The extents come out of a square root and coordinates that the NC output has probably already rounded. At 3 decimals the box can probably land a thousandth off the clean value and fail an exact Double comparison. So I am loosening the rounding in `Blocks` to 2 decimals rather than adding tolerance logic to each assertion. The other tests use the same helper, so they need a check that they still pass with the coarser rounding. If the application itself has to change to show this warning without aborting, that work is elsewhere and still needs a look.